The map test only checks that the loading screen leads into GamePlay. It never checks that this screen shows a hero drawn at random, along with his items or skills. A hero that never changes, or an error while filling in his details, would go unnoticed.

Today the test steps into LoadingGamePlay, asserts it is the active scene, and waits up to 3 seconds for GamePlay. Nothing looks at what the loading screen displays. I want to load LoadingGamePlay again and again, step once each time, and read TextmeshNameHero.text from the LoadingGamePlayController. Then I assert that the distinct names number more than one. I use twenty loads, which makes it unlikely that a truly random pick lands on the same hero every time. This is still a probabilistic check, so I keep the bar at "more than one" and not "all heroes". I could seed Random or assert a particular hero, but that would tie the test to how the pick is made, not to the behaviour the player sees.

The controller probably also fills item icons and increase texts for the chosen hero. The scene harness has to give it spriteIconItem with 5 entries and textMeshIncreaseItem with 2, or filling those in would likely fail. World.NoErrors at the end should catch that kind of failure. The distinct count needs System.Linq.